Three problems in the order-and-delivery till admin screen need fixing. When a value is split across several sources, the shares can add up to more than the value itself, and the last source probably ends up with a negative or wrong amount. Saving a till with automatic bill printing turned on clears that setting on the shop's other tills before the time-slot capacity check has run, so a save that is then rejected still changes other tills. The time slot set dropdown also fails to load. The split should never exceed the value, the other tills should change only on a successful save, and the dropdown should list the sets.

The split logic rounds currentValue divided by centerIds.Count with Math.Round, then forces a zero share up to 1, and treats whatever is left over as surplus for the last source. This works when the rounded shares fit within the value, but breaks when rounding goes upward. With 2 over 3 sources, the rounded share is 1 and the total is 3, which is more than 2. With 11 over 4, 2.75 rounds to 3 and the total is 12. In both cases the surplus is negative, so the last source is probably pulled below its peers or below zero. I keep the existing rounding and the raise-to-1 rule. After them I add a check: if denominator times the count is more than currentValue, I use Math.Floor of the quotient instead. That keeps the surplus at zero or above. 11 over 4 becomes 2, 2, 2, 5 and 2 over 3 becomes 0, 0, 2. I choose this over always using floor because it leaves every split that already fits unchanged, including the 10 over 3 example in the comment. I also update the comment so it describes this fallback.

The reset of ond_printer_auto on the shop's other tills is an else-if branch of the check before it, so it runs before the time-slot capacity validation. That validation can still return false, and when it does, the other tills have already been updated and the save is refused. I move the reset to the end, just before return true, so it runs only after every check has passed. Because it is no longer part of that else-if, I add an explicit tillType != 11 condition. That probably matches what the earlier branch excluded, and it agrees with the query, which already skips till_type 11. I should look at the preceding if to confirm that its condition was about type 11. The query, the shopId lookup and the exclusion of tillID_edit stay as they are.

The ComboFillSql for cbTimeSlotSet has a trailing comma after the description expression, followed directly by FROM. That is a syntax error, so the combo cannot fill. Replacing the comma with a space fixes it.

Tests should cover splits of 2 over 3, 11 over 4 and 10 over 3, checking that the shares sum to the value and that none is negative. They should also check that a save rejected by the capacity check leaves ond_printer_auto unchanged on other tills, that a successful save clears it, and that the time slot set combo loads its rows.